The language-provider interface is being renamed from IMtsLanguageProvider to IObmenoLanguageProvider. The FTP folder-watcher panel still declares its field and its internal constructor with the old name. It needs to use the new name so the project builds and the panel keeps working unchanged.

FrmMI2FolderWatcher2 keeps the language provider in its _langPrv field. The internal constructor takes it as a parameter next to the MtsFolderWatcher, the ingest manager, the encoder factory and the UI service. Both places name IMtsLanguageProvider. The interface is being renamed across the codebase: FrmMetadata, FrmPreview, FrmOutput, FrmFolderWatcherManager and FrmMI2EncoderProfile all switch to IObmenoLanguageProvider, and MtsMRUList becomes ObmenoMRUList. Leaving this form on the old name would probably break the build once the old interface is gone.

I only change the field type and the constructor parameter type. Nothing else in this file changes: the MtsFolderWatcher type and the _fmST_01/_fmST_02 caption strings stay as they are, because MtsFolderWatcher keeps its name elsewhere too, as in FrmFolderWatcherManager. Whatever creates this panel, probably FrmFolderWatcherManager, already holds an IObmenoLanguageProvider, so the call sites should line up. Any code still using the old name needs a search. No behaviour changes, so a clean build plus a quick check that captions still translate is enough.